RetrieveCompleteInfo can report overall success even though one plant's device query or refresh failed. This happens when the first plant shows up again later in the plant list. Any plant failure should remain the final result, and an empty plant list should still report an error.

Today `result` starts as `errorWithException`. Inside the loop over `plantsGWs`, it is set to `sucess` whenever `item == plantsGWs[0]`. The intent is to start at success from the first plant and then let a failed device query or refresh stick. But the check runs on every iteration. If the list holds the first plant again later, the reset fires again and wipes out an earlier plant's failure. The same happens if the plant type's `==` makes a later entry equal to the first one, which still needs a look. Running a comparison per iteration just to detect "first" is fragile.

I'll decide the starting value once, before the loop: `sucess` when `plantsGWs.Count > 0`, otherwise `errorWithException`. This keeps the empty-list behaviour exactly as the comment describes: the loop doesn't run, the result is an error, and PlantsInfo is left unchanged. I'll also move the comment there. Nothing else in the loop or switch needs to change. A test should cover a list like A, B, A where B fails and check that the final result is a failure. It should also cover an empty list returning `errorWithException` with PlantsInfo untouched.